The schedule module always maps its tables using the static ScheduleDbProperties prefix and schema. A host application can't choose its own table prefix or schema when it calls ConfigureSchedule. Those values should come from what the caller configures. That way the module's tables can live alongside other modules under names the host picks.

Right now every builder.Entity call in ScheduleDbContextModelCreatingExtensions calls ToTable with ScheduleDbProperties.DbTablePrefix plus a fixed suffix, and passes ScheduleDbProperties.DbSchema as the schema. That covers ScheduleCycles, Schedules, ScheduleParticipants, SchedulePlannings, ScheduleLabels, ScheduleRemindConfigs and the rest. Because of this, the values a caller supplies through the options callback never reach the mapping. I'll make every ToTable call use options.TablePrefix and options.Schema. The options object should probably default to the ScheduleDbProperties values, so existing hosts keep the same table names. I need to check that, and also go through every entity in the method, not just the first few, so none of them still reads the static properties.

The existing schema test lists the expected table names, and it has to keep passing with the default options. I'll add a test that builds a bare ModelBuilder and calls ConfigureSchedule with TablePrefix "App" and Schema "planning". It then asserts that ScheduleEntity maps to "AppSchedules" in the "planning" schema, which shows the caller's values actually reach the model.